Several tests in the updater job suite build the path to the release signing key inline, each repeating the same Path.Combine on Out, "..", "stubs" and "release.pem". This is noisy, and if the key's location moves, each copy has to be found and edited by hand. The key path should be defined once so every test that serves a signed build points at the same key. Test behaviour should not change.

Right now StartsTheInstalledBuildWhenItIsCurrent, AppliesAVerifiedUpdateAndWaitsForTheNewClient and RollsBackABuildThatNeverGetsReady each pass Path.Combine(Out, "..", "stubs", "release.pem") to Serve. The expression is identical in all three. Out is already a static readonly field resolved from the base directory, so the key path depends only on Out and can be computed once in a sibling static readonly field, ReleaseKey. A helper method or a default parameter on Serve would also remove the repetition. I prefer a field that each call names, because the key stays visible at each call site, and Serve probably takes other keys elsewhere, for example to test rejection of a wrong signer. I will check that before deciding.

Order matters for static initialization. ReleaseKey reads Out, so it has to be declared after Out, since static field initializers run in textual order. I keep the path unnormalized. Serve received the same ".." form before, so its behaviour is unchanged. I also need to search the rest of the class for any other inline copy of this path and switch it over too. No new test is needed. The existing three facts should keep passing with the same assertions, which confirms the refactor did not alter which key Serve receives.